The screenplay and fighter code is full of casts that do nothing. The generic component lookup already returns the requested type, yet calls such as the FighterDefence and FighterMove lookups still add "as FighterDefence" or "as FighterMove". Fighters are also built with explicit IFighter casts on every decorator. This noise makes the combat logic harder to read and review. Strip the redundant casts so the code says what it means, with combat behaviour unchanged.

In this file, CheckForDefence and the feint and hit-resolution paths fetch FighterDefence and FighterMove through GetComponent<T>() and then apply "as T" to the result. The generic lookup already returns T, so that "as" is an identity conversion. A null result stays null either way. The following null checks, such as the one requiring both opponentMove and opponentDefence before a feint has any effect, behave the same without the cast. The same pattern recurs elsewhere: GetComponent<FighterMove>() where the screenplay reads an actor's root, and a FighterCommand lookup wrapped in a parenthesised cast before ClearBuffer. The fighter creation handler casts every new decorator to IFighter and the BufferCombo to BufferCommandOld. I drop all of these rather than, say, adding non-generic helpers. The generic API is already the intended form, and removing the casts is the smallest change.

This is a readability cleanup only. Which actor each lookup reads, including the hit path where opponentMove comes from raw1, stays exactly as it is. The one case I check rather than assume is ActionsEventHandler. There the FighterSerialComboClient result is cast to FighterSerialCombo before Interrupt, so Interrupt must be reachable directly on FighterSerialComboClient. The compiler will confirm that, and the decorator assignments compiling without casts will confirm each decorator implements IFighter. Tests should pin unchanged behaviour: a non-defence command still drops an active defence, a feint changes nothing when either opponent component is missing, and out-of-range non-fireball attacks deal no damage.